When a Bimplus sign-in is refused, the login dialog is asked for again. Today that second opening reuses the same login control and view model as the first, and a control only belongs to one window, so repeated opening is unreliable. The team/project selection dialog is also kept as one instance for every later opening. Each opening of either dialog should start from a freshly built control and view model. Closing without OK should still report a false result, and a remembered password should still appear in the password box when the login opens.

Right now BimplusDialogService holds one injected BimplusLoginControl and a Lazy<TeamProjectDialog>. ShowLoginDialog casts the control's DataContext to BimplusLoginViewModel, resets DialogResult to false, and passes that same control to dialogHelper.ShowModal. The comments say the control and view model are reused between calls. The team/project dialog is built once through Lazy.Value, and its DialogResult is reset for the same reason. The trouble is that the login is shown again after a refused sign-in. A control that has already been a window's content probably can't be hosted cleanly in a new window. Reusing the view model also carries the previous attempt's state along.

I plan to inject Func<BimplusLoginControl> and Func<TeamProjectDialog> and call them on every ShowLoginDialog and ShowTeamProjectSelectionDialog. Reusing the instance but detaching it from the old window first would lean on window teardown details and would still carry stale view-model state. A factory sidesteps both. Keeping Lazy makes no sense once each opening needs its own instance. The explicit DialogResult = false assignment stays so that closing without OK keeps the result false. That no longer depends on reuse, so the team dialog's comment about reuse goes.

With fresh instances, the controls must receive their view models at construction. BimplusLoginControl and TeamProjectDialog each take a view model in the constructor and set DataContext to it, and the service's casts depend on that. A password box can't be bound, so the login control copies viewModel.Password into passwordTB when constructed and pushes each change back through a PasswordChanged handler. The XAML must wire that handler. The container registrations need a look too: the view models and controls should be per-resolution rather than single instances, or the factory would hand back the same objects and nothing would change. The container also has to supply Func<T>, probably automatically, but I'll verify.

Tests should show that two ShowLoginDialog calls each invoke the factory and get distinct controls. Cancelling should yield a false result, and a remembered password should appear in the box and be returned unchanged if left alone. The team dialog needs the same checks for distinct instances and a false result on cancel.